The gameplay scripts are full of redundant explicit casts on literals, such as `(float)0`, `(float)1.5` and `(float)15`. They make simple comparisons and arithmetic in the main game loop hard to read. The bomb countdown, the death timer, the bomb spawn position and the score calculation should read as ordinary C#, with normal literals. Gameplay must behave exactly as it does today: the same timing, the same spawn point and the same score. This is purely a readability cleanup that makes these scripts easier to maintain.

In the `Game` update logic, the bomb timer `f` and the death timer `f2` are compared against `(float)0`. The bomb is spawned at a z offset that uses `spz * (float)1.5`. The score is `Mathf.RoundToInt(car.transform.position.z / (float)15)`, clamped to 0..9999999. None of these casts affect the result. Comparing a float to the integer literal 0 already promotes the literal. `1.5f` is the same value as `(float)1.5`. `position.z` is a float, so dividing by 15 stays floating-point division and is not integer division.

I want to drop the casts rather than wrap the expressions in helpers or constants. The intent is readability, and plain literals are the idiomatic form. The other scripts are getting the same treatment: `Controller` and the others lose `(float)`, `(double)` and `(bool)` noise, and `Controller` and `DestroedObj` also lose the `(UnityEngine.Object)` casts on null checks. I'll keep that style consistent across all of them.

The case to watch is division. If the dividend were an int, removing the float cast on the divisor would silently switch to integer division and change the score. Here the dividend is a float Vector3 component, so the result is unchanged. I also leave the non-short-circuit `|` in the `f2` condition alone, because changing operators is outside this cleanup.

A test should confirm three things:
- The score for a given car z matches the old formula, including rounding at the .5 boundaries.
- The bomb triggers when `f` reaches exactly 0.
- The bomb still spawns at z − 50 + spz·1.5.